Several screens and components (the lane viewer, the preview, the lanes menu item, the message box callers and the spot I/O settings) refer to lane levels, spot flags, spot message types, camera types and message-box button sets by names that the shared enums do not define. So that code cannot build against these enums. The enums should accept those names while keeping every existing numeric value, so that stored and exchanged values keep their meaning. The camera type list should cover the camera kinds the configuration offers. There should also be a type for the spot I/O kinds.

Today the level enum only knows NONE, AUTHORIZED, UNAUTHORIZED, BLACKLISTED and ERROR. The flag enum only knows NONE, PARKINGLOTISFULL and the two APB violations. eSpotMessageType uses upper-case names such as STATUS and NUMBERPLATE, and frmMessageBoxButtons has YesNo, Ok and CurrentAllCancel. The callers use other vocabularies: Warn_Level_1, Prohibited and Critical for levels, OperatorRequired for a flag, PermissionData for a message type, and OK and YesNoCancel for buttons. Those references have nothing to bind to.

I could rename every caller to the existing names. But the callers are spread over many screens, and several of them need more than one name for the same level. C# allows several enum members to share one value, so I add aliases inside each enum. Every alias is defined by the existing member (Warning = UNAUTHORIZED, YesNoCancel = CurrentAllCancel), which keeps the integers unchanged for anything already stored. There is one catch. ToString on a value with several names may return any of them. Any code that turns these values into text, or compares text against a fixed name, probably needs a look. Parsing by name works with every alias.

The camera type enum is different. Here I replace PARKIT with TI at value 3 and add Videologix, BOSSmartpass and Modbus at 4 to 6. A stored 3 then reads as TI. Every reference to PARKIT elsewhere has to be found and changed, because it will no longer compile. I also add eSpotType with values 0 to 2 for the spot I/O kinds. The mapping to text probably sits in cParameterWrapper.SpotIOTypeToString, and -1 stays the "none" case there rather than becoming a member. The log-level and permission-type enums in the companion file get the same kind of aliases.

A test should pin down that the button-set aliases behave like their originals. OK should show only btnOk and return OK. YesNoCancel should show btnCurrent, btnAll and btnCancel, with btnAll returning No, exactly as CurrentAllCancel does. Lane tests that store events and levels should confirm that the stored numbers did not change.